An actor's death logic can throw a null reference when the first spawned player entry is null or has no current save. This happens while deciding whether the good-ending path applies. The death sequence should go on without crashing and treat such cases as not meeting the good-ending requirements.

Inside the block that checks playerSpawner, Scene2d.Active and Players.Count, the code takes Players[0] and compares its Position against InitialPosition using FACE_PLAYER_OFFSET_RANGE. A non-empty list can still hold a null entry, so player.Position can throw. Below that, deathGoodEnding reads player.CurrentSave.HasGoodEndingRequirements with no guard at all. If the spawner block was skipped, player may be null or unset there. If the player has no save loaded, CurrentSave can be null. Either case crashes the death sequence.

I add a null check on player to the facing condition. I also make deathGoodEnding a short-circuit chain: player not null, CurrentSave not null, then HasGoodEndingRequirements. Missing data then falls back to false, which is the non-good-ending path. That seems the right default rather than an early return, because the rest of the death handling should still run. The old comment there noted the read was unguarded, so I update it. A test should cover a null player, a player with a null CurrentSave, and a normal player, and confirm deathGoodEnding matches HasGoodEndingRequirements only in the normal case.